The e-CF document builders need to compile for .NET Framework 4.8 as well as modern .NET. Today they rely on APIs that net48 lacks, so the build breaks there. They should build on net48 and keep the same RNC validation and eNCF type parsing.

Right now DocumentoEcf validates the buyer RNC with a source-generated regex, using a `[GeneratedRegex]` partial method. It also reads the comprobante type from positions 2-3 of the eNCF with `int.Parse` over `encf.AsSpan(1, 2)`. Neither works on net48. There is no regex source generator there, and the span overload of `int.Parse` with a culture isn't available. I'll swap the generated method for a static readonly `Regex` with the same `^[0-9]{9,11}$` pattern. A private `RncValido()` will return it, so the call sites don't change. For parsing I'll switch to `Substring(1, 2)`, which costs one small string allocation and gives the same result. I'm keeping the method wrapper instead of renaming the call sites so the edit stays small.

DocumentoNotaCredito gets the same regex treatment, and `IReadOnlySet` there becomes `ISet`. A small `DateOnly` polyfill is also needed. Tests should pin down a few cases. RNCs of 9 and 11 digits pass, while dashed or spaced ones fall through to the placeholder id. `TipoDe` should return the expected number for a known eNCF, both before and after the switch.